A role name that contains a double quote, a backslash or a closing script tag breaks the role chart on the dashboard, because the name spills out of its string in the page's script. Every stored role name should reach the chart as exactly one string label, whatever it contains.

Today roleLabels is built by wrapping each RoleName in literal double quotes and joining the results with commas. The array then goes out through Html.Raw into the chart's script, so nothing escapes the name. A quote in a name ends the string literal early, and a sequence like "</script>" closes the script block before the chart code runs. HTML-encoding the name would be wrong too, because inside a script the entities would show up as literal text in the labels. HttpUtility.JavaScriptStringEncode with addDoubleQuotes set to true writes a complete JavaScript string literal. It escapes quotes and backslashes and turns < and > into \u003c and \u003e. That keeps the existing comma join and the Html.Raw output. roleCounts are numbers, so they can stay as they are, and the comment above roleLabels needs updating to match.

The test should store a role such as a"</script> on the first server in panel.json. It then signs in as admin, loads the dashboard, and asserts that the exact encoded literal "a\"\u003c/script\u003e" appears in the page. The role should be removed in a finally block so the other assertions in this fixture still see the data they expect.